A unit's status object reports "no connection to LCU" for every status byte, even when the unit is fine and in remote control mode. Its pressure reading (mmAq) is also wrong whenever the low byte is below 0x10. Both values should match what the unit actually reports.

The status parsing in the FFU status class tests `(AL_ST & 0x00) == 0x00` for the LCU connection flag. Masking with zero always gives zero, so `No_Connection_LCU` is set for every byte. A status of 0x80 then reads as both remote control mode and disconnected. The other flags test individual bits, but "no connection" is a whole-byte state, not a bit. So I compare `AL_ST` for equality with the `AL_ST_Datas.No_Connection_LCU` value rather than invent another mask. The test suggests that value is 0x00. I still need to check the enum definition to confirm it.

The mmAq value is built by joining the hex text of the high and low bytes and parsing the result. The low byte uses `"x"`, which drops its leading zero. A low byte of 0x05 becomes "5" instead of "05", so the number shrinks. Formatting the low byte with `"x2"` keeps it at two digits. The high byte can stay unpadded because it is the leading part. The test should set 0x80 and 0x00 and check each flag both ways. It should also pass a high byte of 0x01 and a low byte of 0x05 (the order `SetmmAq` takes its arguments in probably needs a look) and expect 2.61.